The service code that talks to the NAV server is hard to read. It is full of noise such as explicit (object) and (long) casts, spelled-out generic arguments on LINQ calls like Count, Last, Contains and ToList, and a cast lambda passed to OrderByDescending. None of this changes what the code does, but it hides the logic that matters: caching, chunked uploads and retries after an unauthorized response. I want this noise gone throughout, so the code reads like ordinary hand-written C#. Behaviour, request bodies, cache contents and size thresholds must stay exactly as they are.

Today every cache Set call and every AddParameter and SerializeObject call carries a redundant cast. MemoryCacheForAddin.Instance.Set gets (object) jsonString. request.AddParameter gets (object) JsonConvert.SerializeObject((object) data). LINQ calls name their type arguments, as in Count<Employee>(), Last<string>(), Contains<char>('\\') and OrderByDescending<LastMatters, DateTime>((Func<LastMatters, DateTime>) (o => o.TimeStamp)). The numeric code in the large-file upload wraps ints in (long) before comparing them with long values. The compiler infers all of this, so I want to strip it without touching a single decision the code makes.

The main risk is overload resolution, so I check each site rather than doing a blind search-and-replace. For JsonConvert.SerializeObject, passing data without the cast still binds to the single-object overload. For AddParameter, a string value still fits the (name, object value, ParameterType) shape. I still need to look at MemoryCacheForAddin.Set's signature. If it has a string-typed or generic overload next to the object one, dropping the cast could switch which method runs, and the cache key and expiry behaviour must stay identical. For emailFileName.Contains('\\'), the call binds either to string.Contains(char) or to LINQ's Contains depending on the target framework. Both answer the same question, so the backslash stripping and Split('\\').Last() keep their meaning. OrderByDescending(o => o.TimeStamp) infers the key type from the property, which the old cast said is DateTime. The ordering stays newest first.

The numeric edits need the most care. In the size check, Convert.FromBase64String(contentB64).Length <= 800000L widens the int implicitly, so a decoded payload of exactly 800,000 bytes still takes the small-file route. Invalid Base64 still throws before either route is tried. For chunkCount, the old code cast after the integer division, so contentB64.Length / chunkSize widened implicitly gives the same truncated quotient. The remainder check still adds the extra chunk, and 1,900,000 characters still yields three chunks. The loop comparison index < chunkCount promotes index to long as before. I keep the explicit `long` declaration for chunkCount so the loop bound's type does not change.

I leave the discarded BinaryReader line and its stream construction as they are, apart from the Stream cast. Cleaning up that statement is outside a pure readability pass. I also leave the semantic choices described in the comments untouched. An empty employee or last-matters result does not replace the static list. An empty matter list does replace it. ReloadLastMatters is cleared even on an empty answer. The cache entry "contactEntriesInDMS" is overwritten with an empty string after a successful filing. Payload.Count() on a List still goes through the LINQ extension, just without the type argument.

Nothing else should need to change: the edits are local to this file and keep the public signatures. After the edit the project must still build for its target framework, and that build confirms the Contains and Set bindings.

A test should pin down the behaviour the casts could have disturbed. The 800,000-byte boundary must pick the small-file path at exactly 800,000 decoded bytes. The chunk count must be three for 1,900,000 Base64 characters. A path with backslashes must reduce to the bare file name, and a name without backslashes must be unchanged. Last matters must come back sorted newest first by TimeStamp. An empty employee payload must leave NAVService.Employees unchanged. The JSON request body sent by AddParameter should be byte-identical before and after.